When a contest rank row item is reused for different data, it stays subscribed to the OpenedChanged event of every data object it was ever bound to. Toggling an entry that was scrolled away can still drive the reused item, so it opens or closes for the wrong row. Each item should respond only to the data it currently shows.

Today SetData in ContestRankItem assigns _model, writes the item's current state into _model.IsOpened, and subscribes a WeakEventHandler cast to Action<ContestRankItemData> to _model.OpenedChanged. The cast result is not stored. The weak wrapper's unsubscribe delegate only removes the handler when the item is gone. When the same item gets a new row, the old model still holds the handler and keeps calling OnOpenedChanged on a live item that now shows other data. The cause is that the delegate instance is thrown away, so nothing can unhook it.

I'll keep the converted delegate in a field. At the start of SetData I'll remove it from the previous _model, guarding the first call when _model is null, and then store and subscribe the new one. The removal has to use the same instance that was added. A fresh cast would probably not compare equal, so the handler would stay attached. I'll update the comment to say that the next SetData also unsubscribes. A test should rebind an item from A to B, raise A.OpenedChanged, and confirm the item's state doesn't change.